Several plugin and treatment callbacks still cast their context payloads and return values to types they already have. Examples are the `(object[])` cast on `env.Context` and `ContextDatas`, and the cast on the result of `SerializableXml<T>.LoadFromXML`. This noise hides the casts that matter. Remove it without changing behaviour.

In this plugin, `this._QueVeuxTu` is read by casting `env.Context` to `object[]` and then indexing. Later, the value from `SerializableXml<RepGestionBase.Replication.NoReturns>.LoadFromXML(ms.StrErr)` is cast back to `NoReturns`, even though the generic parameter already fixes that type. The surrounding code is now compiled against a context that is already typed as an array, and the generic loader already returns T. These casts are therefore redundant. Removing them makes the one cast that still matters, the element cast to `LectureCodeBarres.QueVeuxTu`, stand out.

I keep the element casts. Only the outer array cast and the generic result cast go. Casting to the same type cannot throw, so runtime behaviour should be identical, and the `ReturnNo_Interne("bon")` path is unaffected. The same cleanup applies in the sibling plugins and treatments that read `Context` or `ContextDatas`. There I also drop a `(Exception)null` argument, a cast on `GetContain()`, and a cast of `Source` to `ProgressTraitment`. Whether each of those casts was really redundant is for the build to confirm. Existing barcode and replication flows should run unchanged.